SimpleRule.DeepCopy does not copy a null ANDed rule list. When the source rule has no ANDed list, the target keeps whatever list it already had, so copying onto an existing rule can leave stale ANDed conditions behind. A null ANDed list should be copied as null.

In DeepCopy, a non-null m_lAndedRules on the source is rebuilt as a fresh list of copied rules. When the source list is null, nothing happens, so the target keeps its own list. The comment says null Source and null subrule lists both leave the current value in place, while a null filter rule is copied as null. That means copying a rule without ANDed conditions onto a rule that has them quietly keeps conditions the source never had. The fix is an else branch that sets m_lAndedRules to null, matching how the filter rule is handled.

I am not changing the null Source or the OR list in the same way. The comment now says plainly that those still keep the target's value, so an exact copy is still only guaranteed on a freshly built rule. Code that reads m_lAndedRules probably needs a look to confirm it handles null. A test should copy a source with a null ANDed list onto a target that has one, and check that the target's list is then null.